Scripts need to ask the user for a point in the graphics window and get back the picked position, what kind of point it was (a spot in space or a point entity), and the entity itself when one was picked. Callers using the `AskForPoint` form that also passes a `values` array have nothing to call today. A cancelled pick should leave their variables untouched.

The native `ask_point` call takes a prompt and the two allow flags. It returns whether a point was selected and fills in a native point, an entity ID and a point-type code. I convert the prompt with `ConversionUtil.ToChar` and free it right after the call, whatever the outcome. I only write to the ref arguments when the flag is true, so a cancelled pick leaves `geometry`, `pointType` and `point` as the caller had them. On success I build the `Math.Point3D` from the native point and cast the code to `Types.PointMask`, which has `Sketch` and `Point`. I get the geometry through `Typecaster.GeometryCaster` with the entity ID, relying on an ID of 0 (a pick in space) giving no geometry. Both bools are marshalled as `U1` to match the native side.

The native call has nothing to put into `values`, so I leave that array alone and say so in the doc comment. I do not invent contents for it. A test should pin down several cases. Picking at a point entity returns true, the picked coordinates, `PointMask.Point` and that entity. A pick in space probably gives no geometry. A cancel returns false and changes none of the ref arguments. The `values` array stays the same array.